When toString builds the comma-separated names, material names, images and materials for parts, an empty value at the start is silently dropped. Values "" then "a" come out as "a" instead of ",a". The lists are read by position, so every later entry shifts and no longer lines up with its part or count. Empty entries must keep their slot.

Today each accumulator (imags, imgs, mats, names) starts as "". The join uses string.IsNullOrEmpty to decide whether it is at the first element. An empty first value leaves the accumulator empty, so the next value is also treated as the first, and no comma is written. Any run of leading empty strings disappears. The lists are meant to run in parallel with each other and with counts, so losing a slot misaligns them.

The fix is to make "unset" separate from "empty". I will start these accumulators at null and test for null, so an empty value still takes its position. I could instead track a bool "first" flag per list, but null keeps the existing shape with less noise. parttypes stays as it is, because item.type + "" should never be empty. counts stays as it is too. There are some edge cases. A null part.name or item.name would leave the accumulator null, so the next value would still be treated as first. When parts is empty, these fields now stay null instead of "", so I still need to check how the result is assembled and consumed. The same pattern exists for temp_name and temp_url in another toString and gets the same fix. A test should check that inputs "" then "a" give ",a", and that "a" then "" gives "a,".